Error submission progress undercounts when submissions happen in more than one run. If a later run reports the same error index as the last one from the previous run, often the very first error, that error is skipped as a duplicate, so SubmittedErrors and the progress stop matching reality. Each run should count its own errors.

The progress handler keeps _lastSubmittedErrorIndex so it never counts the same index twice. It starts at -1 so the first real index, which is 1 or more, is never mistaken for a repeat. But it is set only once, when the object is created, and this is probably a long-lived instance. After a run that ends on index 1, the next run's first index 1 equals the stored value. The increment, progress recalculation and state save are then skipped. Runs that submit a single error are hit every time after the first.

I'll set _lastSubmittedErrorIndex back to -1 in the branch that already starts a run, where IsSubmitting becomes true and SubmittingProgress becomes 0. That branch returns early, so the guard starts fresh for each run. The duplicate check then applies within one run only, which is what it was meant to do. I could record every index seen, but that is more state for no real gain, and it would still need clearing at the start of each run. I'll update the field's doc comment and the sanity-check comment to say this. The test should log one error in each pass after the first and check that ServiceErrorReporting.Instance.SubmittedErrors goes up by exactly one each of those times, as well as the stats counter.